IClassFactoryVTBL should build on the server-side IUnknown method table. Today it derives from, and triggers static setup on, the IUnknownVTBL under the general com namespace. Other server vtables, such as IDispatchVTBL and the ole server tables, already use the server one. The class factory table should match them so its inherited slots line up.

IClassFactoryVTBL is a server-side method table whose summary says its methods follow the IUnknown entries. Right now it inherits from global::com.jniwrapper.win32.com.IUnknownVTBL, and its static constructor calls rud() on that same class. The sibling server tables point elsewhere. IDispatchVTBL derives from com.jniwrapper.win32.com.server.IUnknownVTBL, and the ole server file aliases IUnknownVTBL to the server namespace. So the class factory is the odd one out. Its base probably does not hand it the same CoClassMetaInfo-driven construction or callback slots as the other tables.

I am changing both the base type and the static rud() call to the server IUnknownVTBL, written fully qualified with global:: to match the surrounding cleanup. The two have to move together. Otherwise the static initializer would prepare a class the type no longer inherits from. The constructors further down still need a look, because their base(...) arguments must fit what the server IUnknownVTBL expects. A test should build a class factory vtable and check that the IUnknown slots come before the IClassFactory entries.